Several test classes each build the phone's address-book syncronizer, and the sync manager over it, by hand. They do it with the same nested constructor chain, copied into private helpers and inline expressions. If the wiring ever changes, every copy has to be found and fixed, and the copies can drift apart. The tests should get these objects from one shared place, wired the same way the app wires them.

Right now this test file has its own Manager() helper. It builds a DefaultSyncronizationManager over an AndroidAddressBookSyncronizer, which wraps an AndroidAddressBookDataSource on a new Android.App.Activity, plus a NoOpProgressLogger. SavePhoneContacts repeats the syncronizer half of that chain inline. Another test class has a private Syncronizer() helper with the same construction. A third test builds the whole manager inline. Each copy is a separate guess at how IoCRegister joins these pieces, so they can quietly diverge.

I'll put two static factories in TestSupport, which already holds shared helpers like FreshPhone and InitializeParse. One is PhoneSyncronizer(). The other is SyncronizationManager(), which builds itself from PhoneSyncronizer() so the chain exists only once. Then the callers switch over: SavePhoneContacts, the upload helper, DownloadAs, the WriteAndRead and merge tests in the other class, and the upload/list test. The local Manager() and Syncronizer() helpers get deleted.

Behaviour should not change. Each call still returns a fresh instance on a new Activity, as before, so no state is shared between calls. That matters because WriteAndRead uses separate syncronizers for the write and the read. PhoneSyncronizer returns the concrete type, which still fits where IAddressBookSyncronizer was expected. No new tests are needed: the existing suite passing unchanged is the check.